The render pipeline class in the bella_rhino namespace no longer builds against the rest of the project. Its call that applies document render settings to the scene uses argument names the settings helper no longer accepts. It also imports a UI activity namespace it does not need. Its bare references to the plug-in's PlugIn class no longer clearly resolve to the Bella plug-in. Window renders must build and behave as before: the scene gets the document's settings without viewport-specific handling, and the pass lights and render channels are written.

In the window-render path, the pipeline computes noRegion from _ctx.DoRegionRender. It passes that to util.ApplyRenderSettingsToScene as useDocEnv and passes false as useDocBgColor. It then writes the pass lights and ensures render channels through BellaPassesSection. The helper's named parameters are now adjustRegion and inViewport, so named arguments using the old names no longer compile. I have to rebind each argument to its new name. inViewport: false clearly fits, because this is the render window and not a viewport. Whether noRegion is the right value for adjustRegion is less obvious from the name alone. The pipeline's constructor also takes its own adjustRegion flag. So I need to read the helper to confirm what true and false mean there before I settle that mapping.

The using for bella_rhino.ui.eto.activity serves nothing in this file, so I drop it. PlugIn is written bare in the base constructor call and twice where UsePostEffects is read in RenderToWindow. Qualifying it as bella_rhino.PlugIn removes any doubt about which type is meant, since another PlugIn type, probably Rhino's, is reachable through the other usings. Full qualification is a small, local fix. Aliasing or renaming a type elsewhere would reach beyond this file.

No other file needs to change. The check is that the project compiles. A window render should still apply the document environment and settings the way it did before. A region render should still be handled according to _ctx.DoRegionRender. Post-effects should still follow the plug-in's UsePostEffects setting in both RenderToWindow overloads.